The item tests pin down behaviour that the project is now dropping. RNG.Range will no longer treat an empty range specially. The gem inclusion generator will no longer trim a slot's placements when its NumInclusions is lowered. BulletLauncher loses its optional LaunchPoint, and InventoryMultiPage stops keeping a Pages list. The item test class still asserts the first two behaviours and imports the gem shader's inclusion namespace. It needs to go back to covering only the item, drop and inventory behaviour that stays, so that the suite matches the simpler code.

Part003ItemsTests currently does more than test items. The drop test checks that Drop is deterministic and varies across indices. It then builds an RNG with seed 4 and asserts two things: that Range(i, 3, 6) stays between 3 and 5, and that Range(0, 3, 3) returns 3. That last check relies on the early return in RNG.Range when max <= min. At the bottom of the class, a whole fact drives InclusionGenerator. It adds inclusions to two slots and checks submesh counts and triangle lengths. It checks that the new vertices' normals face away from their centre. It lowers NumInclusions to 0 and expects the slot to shrink, and it exercises Reset(true) and Reset(false). That test is the only reason the file imports Sollevik.AdvancedGemShader.Inclusion.

The RNG guard, the placement trimming in AddAdditionalInclusion and its doc sentence are all being removed. So are LaunchPoint and Pages. With that, the assertions that depend on them would fail or no longer describe the code. The inclusion fact in particular expects a lowered NumInclusions to drop placements. I could rewrite the inclusion test to cover only the remaining add and reset paths. That would keep this item-focused class coupled to the gem shader package for behaviour that is not about items, so I'd rather remove the fact outright along with the using directive. For the drop test, I keep the two Drop assertions, which still describe the retained behaviour, and drop only the RNG lines.

One edge case needs care. Without the guard, Range computes a modulo by max - min. A call with max equal to min would then divide by zero rather than return min. The RNG doc no longer promises anything for that case. I still need a look at RNG.Range's callers, to confirm none can pass an empty range. The removed assertion was the only thing exercising it here.

The remaining tests in the file should still pin what stays: Drop's determinism and its variation over indices, plus the inventory slot and panel hook count behaviour. No test here should reference LaunchPoint or InventoryMultiPage.Pages. Whether any other test file does still needs checking before this lands.